Across the custom-code data access, every caller of the generic select-query helpers casts the result to List<T> by hand, and these casting queries do the same. The cast only works as long as the framework happens to hand back a concrete List<T>. If it ever returns another list type, the code fails at run time with an InvalidCastException instead of failing at compile time. We want these query results to be correctly typed as lists without any downcasts, so the compiler catches mismatches. The queries, their paging values and their results must stay exactly as they are today.

In this file, the casting-detail, flash grade, flash pattern, previous-casting, parameter picklist and heat/ladle picklist loaders all call GenericLazyLoadingFrameDAL.ExceuteSelectQuery<T> with -1, -1 and null. Each one then casts the returned value to List<T> before using it. Comments in related files describe the risk well: the cast assumes the framework returns a concrete List<T>, and any other IList implementation would throw InvalidCastException. So the type safety here is only apparent. The declared type says List, but nothing checks that until a query actually runs.

The clean fix is at the source. The select-query helpers should declare List<T> as their return type, which probably means changing the DAL interfaces and their implementations elsewhere. Callers can then assign the result directly. I prefer this to the other option the code suggests, which is to keep the casts or switch the locals to IList<T>. Keeping the casts leaves the run-time trap in place. Loosening the locals would spread through every method signature that returns these lists to the screens and reports. Once the helpers return List<T>, the cast is redundant and should go, because a leftover cast would hide any later change to the return type. Some other callers pass (EventLogDTO)null to pick an overload. Those probably can take a plain null after the signature change, but that depends on the remaining overload set and needs a check when I touch the DAL.

Behaviour must not move. The SQL text, the named-parameter substitution, ApplyHeatLaddel with both the caller and user criteria, and the -1 paging arguments all stay as they are. The downstream logic that treats BOXSTATUS 1 as moulded and ready to pour and status 2 as already poured also stays the same. One edge case is worth confirming: whether the helper returns an empty list or null when nothing matches. The old cast passed null through, and the new assignment does too. Code after these calls that iterates the lists should keep behaving the same, but that is worth a glance.

Every other caller of these helpers across the project has to be cleaned up in the same pass, or at least recompiled to confirm it still binds. A test should run each loader here against data with known rows. It should assert that the result is a List of the expected DTO, that the counts match, and that the flash status split is unchanged. It should also cover the empty-result case so any null-versus-empty difference is pinned down.